Three startup problems in the desktop program need fixing.

First, starting a second copy while one is already running gives no feedback. That copy also carries on with its startup work before it quits. It should tell the user the program is already running and stop right away.

Second, an unhandled exception on the UI thread is reported twice.

Third, the menu and notification services should act on the one main window the user sees. Today modules may add menu items, or show dialogs, on a window that is never displayed.

The constructor subscribes `CurrentDispatcherUnhandledException` to both `DispatcherUnhandledException` and `Current.DispatcherUnhandledException`. Inside the application's own constructor, `Current` is this same instance, so the handler is attached twice to one event. Every UI-thread exception then runs through it twice. I keep a single subscription to `DispatcherUnhandledException`. Exceptions from other threads still arrive through `AppDomain.CurrentDomain.UnhandledException`, and I update the comment to say so. The constructor's old comment claimed the second subscription was for other threads, which was never true of the dispatcher event. Two usings no longer appear to be needed, `Aura.Core.Common.Exceptions` and `Aura.Core.Utilities`, so I drop them; the build will confirm whether anything still uses them.

In `OnStartup`, the named mutex tells a second copy that `createNew` is false. The code calls `Current.Shutdown()`, but as its own comment says, that only queues the exit. The rest of the method still runs: folder setup, the splash screen and, probably, the bootstrapper. I want that copy to show a message box and return immediately after asking for shutdown. The message text should come from the resource strings so it can be translated. I need to make sure an entry named `ApplicationIsRunning` exists in the Strings resources. Returning before the base startup also means nothing else gets built in that process.

The container problem is subtle. `IMenuService` and `INotificationService` are both mapped to `ShellView`, and each registration gets its own `ContainerControlledLifetimeManager`. Unity keeps lifetime per registration, so resolving the two interfaces can produce two separate `ShellView` windows. Neither is guaranteed to be the shell that is actually shown. Menu items would then land on an invisible menu, and `ShowMessage` or `ShowProgress` would target a window that is not displayed.

One alternative is to register an already-built instance, but that would force creating the window before the container is ready. Instead I register `ShellView` itself once as the container-controlled singleton and map both interfaces to it with no lifetime manager. Unity then resolves each interface through the concrete registration and returns that one instance. I still need to check that the shell is created by resolving `ShellView` from the container, so the visible window is that same singleton.

A test should resolve `ShellView`, `IMenuService` and `INotificationService` from a configured container and assert all three are the same reference. The single-instance message and the single exception report are easier to check by hand.